Clean up dead code in the database load window's dependency property. The `ParamUpdateProperties` registration carries a change callback that only copies the new value into an unused local. Its doc comment sits on the wrong field, which misleads readers. The aim is readability, with behaviour unchanged.

In `WindowDbLoad`, `ParamUpdatePropertiesProperty` is registered with a `PropertyMetadata` that has a default `ParamWaveGroupList` and a `PropertyChangedCallback`. The callback reads `e.NewValue` into a local and does nothing else, so it is noise. The summary comment explains that the default list in the metadata is one shared instance that `Initial` clears and reloads. That comment currently sits on `pWaveGroupsToUpdate`, but it describes the dependency property. I'm moving it onto the registration and dropping the callback so the metadata takes only the default value.

I'm not touching the shared-default behaviour itself, since the comment says `Initial` already handles it. This is the same cleanup as in `WindowDbImport`, where an identical empty callback goes away. Nothing observable changes because the callback had no side effects. There's nothing new to test beyond checking that the window still loads and binds its list as before.